Load-priority calls go through a global alias named `Cxb`, which points at `LoadPriority`. Nobody reading `Cxb.SetPriority(...)` or `Cxb.BasedOnDistanceFromCamera(...)` can tell what it refers to without looking up the global using. Shared bundle loading and network player instancing both use this cryptic name. I want these call sites to name the real type directly and the unexplained alias to go away, so the priority logic is readable and searchable under one name. Loading behaviour and priorities must stay exactly as they are.

In `SharedBundle`, three async operations get their priority through `Cxb.SetPriority(..., GreatestUserPriority)`: the clip bundle `LoadAsync` for `"/#"+clipBundleIndex`, the `AssetBundle.CreateFromMemory` of the reconstructed clip bundle bytes, and the per-file `LoadAsync` stored in `fileRequests[name]`. `Cxb` is only a `global using` alias for `LoadPriority`, so these are already calls on `LoadPriority`. Its name is unclear and says nothing about what it does, which makes the priority code hard to follow and hard to grep.

I'll write `LoadPriority` explicitly at each call site and delete the `global using Cxb = LoadPriority;` line. Keeping the alias and only documenting it would leave two names for one type. The other alias, `CameraDistancePriority`, stays for now. It at least describes itself, and switching its users over is a separate job. Since the alias and the target are the same type, nothing changes at runtime. The same `GreatestUserPriority` value is passed in the same place, and the reconstructed bytes are still cleared right after `CreateFromMemory`.

The main risk is a leftover `Cxb` somewhere. Once the alias is gone, every remaining use stops compiling. `NetworkPlayerInstancer` uses `Cxb.BasedOnDistanceFromCamera` in two places, one of them with `+ 5000`, and those need the same rename. A full project search for `Cxb` still needs doing before I remove the alias, and a clean build is the real check. No behavioural test is needed beyond an existing load test, which should probably show the same request priorities as before.